The input-setting dialogs still reach application state through a bare `App` reference for the application type and for showing help. That access point has been replaced elsewhere by `Manager`. The set-function-argument dialog must pick its help topic and open help through the current access path, so that it builds and behaves as before.

This dialog reads `App.ApplicationType` in a switch. For MLDesign and MLSort the switch assigns a `HelpId`, and other application types leave `HelpId` alone. The help handler then calls `App.ShowHelp(this.HelpId)` inside a try/catch. Application-level state now appears to be reached through `Manager.App`, the way sibling panels already use `Manager.App.ApplicationType` and `Manager.File`. So the bare `App` reference probably no longer resolves to the right object, or no longer resolves at all. I could add a local alias or a forwarding property, but routing each call through `Manager.App` matches what the other dialogs are switching to and keeps a single access path.

The behaviour must stay the same. The same help IDs go to the same application types, unlisted types keep their current `HelpId`, and exceptions still go to the existing catch. The other dialogs with the same pattern (set font, date format, print action, input dialogs) need the same treatment. A test should check that MLDesign and MLSort select the expected help topic, that other types leave `HelpId` unchanged, and that the help click routes through `Manager.App`.